Some local variable names in the NFT viewer manager code are misspelled or abbreviated. In the CSV export routine, the list that collects trait types with no matching asset type is named `unsuportedTraitType`. That name has a spelling error and is singular even though it holds many entries. In `AssignSelfOverrideValue`, the loop variable over OpenSea attributes is the clipped `attri`. These names make the code harder to read and search. I want both renamed to clear, correctly spelled names, with no change in behaviour, including the text of the logged output.

Right now the export method builds a list called `unsuportedTraitType`. Inside the catch block it adds each trait type that fails to resolve, skipping any already in the list, and logs an error for it. After the file is written, it logs the list joined with newlines under the heading "Unsuported TraitType". In `AssignSelfOverrideValue`, the loop variable `attri` is used to build the addressable key from `TraitType` and `Value`. When `addressableDico` holds that key and the asset has a `SelfValueOverride`, the loop assigns that override to `attri.Value`. The logic in both places is fine. The only issue is readability: one name is misspelled and singular for a collection, and the other is an abbreviation that saves four letters and costs clarity.

I will rename the list to `unsupportedTraitTypes`. The plural fits its use as a list that gets membership checks. I will rename the loop variable to `attribute`. Neither name collides with anything in scope, so the rename is mechanical. Every use of each variable has to change together: the declaration, the `Contains` and `Add` calls, and the final `string.Join` for the list, plus the key interpolation and the `Value` assignment for the loop variable. If I miss one, the build fails rather than behaviour changing silently, because both are locals.

I will not touch the log heading "Unsuported TraitType". Correcting it would change observable output, and someone may be searching logs for that text. That belongs in a separate, deliberate change. Since the behaviour is identical, no new test is needed. Compiling the project and checking that the exported CSV and both log messages are unchanged for the same input is enough.